In the golf course trial stages, the boss stage's battle result does not wait for the player to tap. The trial stage result HUD's screen cover is not wired to anything. The objective list that tracks the PP and ring objectives has no slots or objective template set up. So the flow after a boss battle cannot behave as it should: the stage is not reported as cleared with its "beat the boss" condition, and the map never shows the round cleared. The wanted behaviour is that the result shows "Win", nothing is sent until the cover is tapped, and then the stage result, the tees and the map follow in order.

GolfCourseEvents sets up the trial stage result HUD, its condition rows, the tee dialog with its tween, and the next-screen button. It never touches the HUD's screenCover child. With no button hooked to the HUD's OnScreenCoverClick, a tap on the battle's result has nothing to lift. I give the cover a Button that sends OnScreenCoverClick to the HUD and make it start inactive, since the HUD probably shows it only once the result is up. I still need to confirm that on the HUD side.

The Trial Stage Objective List UI resource needs the same treatment. Its private anchors list, on the TrialEventObjectiveListUI base, is reached by reflection and gets Anchor1 and Anchor2. Its "prefab" child becomes a TrialEventObjectiveUI with the formats "あと{0}PP" and "リング {0}/{1}". Adding that component builds a blank root of its own, which I destroy, because the list that instantiates it supplies the root. The PP and ring labels are moved under their playPoint and ring objects so that toggling either group hides its label. Leaving the template live under the list would make it show as a stray objective. So I park it under an inactive "Prefabs" holder, as the team screen's prefabs are kept.

The test needs to play the boss stage, Stage3 after clearing stages 1 and 2, until the result shows. Shots alternate with the rival's replay, so ReplayBattleTests.PlayersTurn has to become internal for that test to use it. The test should pin four things. First, the sprite reads "Win". Second, no trial stage log for stage 3 exists before the tap on TrialStageResultHUD(Clone)/screenCover. Third, after the tap, Condition4 reads "ボスに勝つ" with its mark shown and a "Cleared" log is sent. Fourth, past the tees and the next-screen button, the map's clear logo appears.